The code base still calls the data layer and logger under the old "Cdesk" names (CdeskRepository, CdeskLogger, CdeskApp), while the product and namespace are Prilatix. The leftover names are confusing, and once the old classes are retired these files will not build. All references in this file, which holds CmdbType lookups and a template deserialization error handler, should use the Prilatix names with no change in behaviour.

This file reads CmdbType rows through CdeskRepository.Query. Both GetTypes overloads filter on a deleted_at still equal to the default minimum date and on a non-zero, non-null maingroup_id. One overload also matches a given maingroupId. The deserialization error callback logs the method name, the error, the response and req.Resource through CdeskLogger.LogHttp. The rest of the project is being moved to PrilatixRepository, PrilatixLogger and PrilatixApp in the same way, so these calls have to follow or they will point at types that no longer exist.

I will only swap the class names. I am not touching the SQL text, the parameters, the LogHttp argument list, or the stray double semicolon after the settings block, because any of those edits would mix a behaviour change into a rename. The comment in the error handler says a malformed reply can give a partly filled or null template. That stays true, because the handler still logs and does not throw. Doing a manual search-and-replace over the whole project is tempting, but I should check that the Prilatix classes expose the same Query and LogHttp signatures. I should also look for leftover Cdesk references in files I have not opened, and for any in strings or reflection.

The best test is a successful build plus a few checks. Both GetTypes overloads should return the same rows as before for a seeded local database, including rows with a soft-delete date set or a zero maingroup_id, and those rows must stay excluded. A malformed response should still end up in the logger and not raise an exception.